Several layer operations in the frame editor leave the frame in a wrong state. After layers are added, deleted, reordered, moved, resized, pasted or replaced, the frame can still show an old composite. Adding the first layer to an empty frame does not reliably select it. Time-layer date/time/temperature queries return false whenever no layer is selected. Copying a clipped region places layers wrongly. Setting tracking with no selection can fail on index -1. Each of these should work as the user expects, so edits show up at once and selection and clipped copies are correct.

The frame keeps a cached composite guarded by bCacheValid, but almost nothing that changes the layers clears that flag. The copy constructors, the reset path, every Add* variant, paste, resize, UpdateSize, both move methods, UpdateLayer, the move-up and move-down swaps, delete and the type regrouping all replace or change entries in elLayers while leaving the cache marked valid. So a redraw can reuse an image built from the old layers. I could have rendering code compare layer state instead, but it is simpler and more dependable to set bCacheValid = false right where elLayers or a layer's geometry or image changes. For the swaps that is after the array has been rewritten, and for the regrouping it is right after the new array is allocated.

Selecting the first layer is broken for a different reason. Most add methods check iLayerNum == 0 and then call SetSelectedLayer(iLayerNum) before iLayerNum++ runs. At that point the count still says zero layers. SetSelectedLayer probably checks the index against iLayerNum, so index 0 is treated as out of range. I don't want to move iLayerNum++ earlier in a dozen methods, because later code in those methods, such as the sign-mode SetFontTable call, still indexes with iLayerNum. Instead I'll add a small private helper that raises the count by one, selects index 0, and lowers it again. In the bitmap AddLayer the selection call currently comes after bmSelected is rebuilt as a scaled preview. I'll move it ahead of that rebuild so the scaled preview built there is what remains. Whether SetSelectedLayer itself touches bmSelected still needs a look to confirm the order matters.

The time-layer getters GetUseDate, GetUseTime and GetUseTemp guard on iCurrentLayer != -1 even though they read elLayers[iLayer]. So a valid time layer reports false whenever nothing is selected. The guard should only test the layer actually read. The cast still assumes iLayer is a time layer, and I'll keep the comment saying so. SetCurrentLayerTracking has the opposite problem: it checks elLayers.Length > iCurrentLayer, which passes for -1. It needs an explicit iCurrentLayer >= 0.

Delete shifts later layers down but leaves the old top slot holding a reference to a layer that now also sits one place lower. Anything that walks to the end of the array, or disposes entries, could see that layer twice. Clearing each vacated slot as the shift proceeds removes the duplicate.

The clip extraction allocates a result the size of the clip, but it starts reading each layer at (iXPos, iYPos) in the layer's own coordinates, ignoring where the layer sits in the frame. After the existing clamping I'll compute the source offset as how far the clip origin is past the layer's origin, and the destination offset as how far the layer is past the clip origin, each floored at zero. The row loop then resets to these saved starting columns instead of to pRelLoc.X and iXPos. Edge cases are a layer entirely left of or above the clip, a layer starting inside the clip, and a clip at the origin, which should give the same result as before.

Tests should pin down several things. Adding one layer of each kind to an empty frame leaves index 0 selected. A second add keeps the current selection. Each mutating call forces a fresh composite. After deleting the top layer its old slot is null. The time getters return the layer's flags with no selection. Tracking with no selection does not throw. A clipped copy with layers at different offsets places pixels relative to the clip origin.